When I pick Visual Studio 2010, 2008 or 2005 and tick "64-bit build", the tool still goes ahead as if a 64-bit configuration existed for that version. It should tell me there is no 64-bit configuration for this version and then produce the 32-bit (x86) configuration instead.

The version table gives VS 2010, 2008 and 2005 an explicit fifth argument of false. The newer entries leave that argument out, so false is probably its default. The old versions therefore end up marked the same way as 2012 and later. Whatever code reads that flag to decide whether 64-bit is unavailable never fires for them. The data is wrong, not the logic, so I only need to set the flag to true on those three entries. That seems cleaner than adding year checks in the activation handler. I should still check how the flag is used to confirm that true means "no 64-bit".

A test should install a 2010 layout, tick cb64 and fire vsPathList_ItemActivate. It should check four things: the first box says "No 64-bit configuration for this version", the suggested name is co_vs2010_x86.lnt, vcvarsall is called with x86, and the 2019 x64 path still uses amd64.